The review-screening check for items no longer builds. Its test for collection debris refers to a debris kind that has no definition, and its comparisons of a config's item type with the ItemType values probably no longer type-check. It should compile again and keep the same screening behaviour.

The check rejects an id with no item config. For an item whose ItemType is Debris and whose ChildType is the collection kind, it converts the id to the matching collection item with ItemHelper.GetPieceItemId. If that item is a Collect item and its CollectionConfig has ReviewReplace above zero, it is screened. The method needs DebrisType.Collect, which has nothing behind it, so I add a small DebrisType enum. Its Collect value of 1 is a guess and must be checked against the config data. The comparisons of itemConfig.ItemType probably break because the config field's type changed. I cast it to int so it compares the same way ChildType already does, rather than retyping the config class the other files generate.

Other callers that compare ItemType against ints probably need the same cast and still need a look. A test should check three cases. A collection debris piece must resolve to its collection item and be screened only when ReviewReplace is above zero. A Collect item without ReviewReplace must pass. An unknown id must return false.